The licence helper no longer builds against the updated shared types. It uses a message severity, an edition property and an unqualified temp-file call that no longer resolve as they did. It needs to compile again. Licence insert problems should still be reported, and the demo licence request should still send the right edition identifier.

Today the two licence-insert failure paths send a system message under LicInsertProblemSubject, with "@L0978" and "@L1138", at SystemMessageLevel.Critical. RequestDemoLicence gets a temp file from Path.GetTempFileName, passes edition.FeatureCode as the argument, and calls RequestDemoLicenseFile with that value and the temp path. The shared model seems to have moved. Elsewhere, Information becomes SystemInformation, and the edition is now compared through Edition.ProductCode. So Critical probably no longer exists at the same level, and ProductCode is the identifier to pass. I'll switch these messages to SystemMessageLevel.Error, which is the closest remaining level.

For Path, other files add a using alias for System.IO.Path, probably because another Path type is now in scope. In this file there is a single call, so I'll fully qualify it as System.IO.Path instead of adding an alias. Both the messages and the demo request still need a check that Error and ProductCode match what callers and the native call expect. A test should pin the Error level on both insert-failure messages and check that RequestDemoLicenseFile receives the edition's ProductCode.